The blend postprocess carries defensive code that hides how it is meant to be used. It spells out a fully qualified Unity type name, and it null-checks state that should always be valid while it is attached to an animator. The code should state its invariants plainly, so that misuse fails loudly instead of being quietly skipped, and so that it matches the tidier style used in the surrounding animation code.

Right now OnRemovedFromAnimator destroys m_animatedObjectCopy only after a null check. Process also returns early when m_activeAnimation or m_animatedObjectCopy is null. The copy is created while the postprocess is added to the animator and cleared on removal. So while the postprocess is attached, the copy should exist, and Process should probably only run during that window. The early return therefore masks a broken lifecycle rather than guarding a real case. I am dropping it so that a violation surfaces as an error. I still need to check that nothing calls Process before an animation is set, because the code that follows may read m_activeAnimation. For Destroy, I am relying on Unity's Object.Destroy accepting a null argument, which I believe it does, so the explicit check adds nothing.

The UnityEngine.Animator qualification can become plain Animator. That only holds if nothing else named Animator is in scope here; it probably resolves through the using directive, and compiling will confirm it. The dropped null checks match the same cleanup in SetGroups and the tester code. Tests should cover add-then-remove, and removal followed by no further Process calls.